The post-processing module leans on unqualified math names: Sqrt, Abs, Cosh and Sinh for complex values, and pi or PI for the constant. Which function each call reaches depends on what is imported at file or project level. That is fragile. With both the real and the complex math helpers in scope, names like Sqrt and Abs become ambiguous, and the line de-embedding and waveform normalization code can stop compiling or bind to the wrong overload. Every call site should say plainly whether it uses real or complex math, and the numerical results must stay the same.

Today the de-embedding routine finds the normalized line impedance as the square root of Sin.Element(1, 2) over Sin.Element(2, 1). It builds a propagation estimate Ztd from the frequency, the square root of Zo2020 and the length difference Line_L2 - Line_L1. It then loops XX1 from 0 to RemTmp6 + 1 and keeps whichever arcCosh and arcSinh branch lies nearest Ztd, comparing candidates with Abs. After that it fills the Zline and Zline2 ABCD matrices with Cosh and Sinh of the scaled gamma. Later it computes Omega and ElecLengther using PI. Further down, the waveform normalization takes Sqrt of a real ThePowerSum. None of these names is qualified. Each resolves only through whatever imports are in effect, and "pi" and "PI" are the same identifier in VB.

The problem is that Sqrt and Abs exist both as System.Math members on Double and as complex functions in Complex_Number_Class.modComplexFunctions. If both are brought in as imports, VB cannot choose between same-named members from two imported modules and reports them as ambiguous. If only one is imported, half of these calls either fail or rely on implicit conversions I do not want. The sibling parts of PostProcessorModule are probably moving the same way, toward explicit qualification and Element-property syntax, so this file has to follow to keep building.

I will fully qualify each call by what its argument is. Complex arguments go to Complex_Number_Class.modComplexFunctions: the impedance and Zo2020 square roots, the Sqrt inside arcSinh, every Abs in the branch-selection loop, and the Cosh and Sinh that fill the ABCD matrices. ThePowerSum is a real sum of squares scaled by the step, so tmpNormalization uses Math.Sqrt. Every pi and PI becomes Math.PI. A more general alternative would be to keep the short names and fix the imports, for example by aliasing one module. But that leaves the meaning of each call tied to the header again, which is the fragility I am trying to remove. Spelling out the qualifier is verbose, but it is unambiguous and local to each line. arcSinh and toComplex stay as they are, because they have no real-valued counterpart to clash with. I still need to confirm that they resolve cleanly once the imports change.

Behaviour should not change. Complex Abs returns a real magnitude, so the less-than comparisons in the loop stay the same, and the RemTmp6 integer conversion still rounds Ztd.Im / (2 * Math.PI). One thing needs checking: whether pi was earlier bound to a project-level constant with different precision rather than to Math.PI. If it was, branch choice near a tie and the recovered ElecLengther could move in the last digits. ThePowerSum is non-negative by construction, so Math.Sqrt will not hit NaN. The unchanged divisions by (Line_L2 - Line_L1) and by ABCDin keep their existing zero-division exposure.

Beyond this file, any other part of the module that still uses bare Sqrt, Abs, Cosh, Sinh or pi needs the same treatment. The project-level imports need a look, so that nothing else silently depended on them.

A test should run the de-embedding on a fixed two-line data set and pin the output columns, both the impedance and the ElecLengther permittivity-like values, to their prior results within tight tolerance. It should also include a frequency where Ztd.Im spans several 2*pi turns, so the branch-selection loop is exercised. A second check should confirm that each normalized waveform's sum of squares times the step equals 1.